The grid view's layering of frozen headers, the corner cell and scrolled value cells relies on bare numbers (61, 55, 50, 21). Nobody can tell what they mean or how they relate. The layering should read clearly and stay correct when someone edits it.

When a cell view is inserted, the code picks a z-index by position. A cell in both the frozen rows and the frozen columns gets 61. A cell only in the frozen rows gets 50, one only in the frozen columns gets 55, and everything else gets 21. The comment says why: the headers sit above the scrolled cells and the corner sits above both, so cells slide beneath the headers. The literals themselves carry none of that. Their relative order is the whole contract, and it is easy to break by changing one number in isolation. This fits the readability cleanup I'm doing elsewhere, where vague local names are being renamed.

I'll name the four levels by role and keep the values exactly as they are, so the rendering doesn't change. The naming has to match the code's own logic. Cells in the frozen rows are column headers, and cells in the frozen columns are row headers. Naming them the other way round would be misleading. Making this an enum or a computed scheme would be more than the job needs.

A test should pin down the ordering: corner above both header kinds, row-header cells (55) above column-header cells (50), and every header above value cells.